In UI_Tooltipper, some local variables have generic or misleading names. The loop variable over ContainedText components is called `obj`, and the single ContainedText fetched from a container is called `componentInChildren`. That makes the refresh loops and the font-size and text assignment harder to read. Give these locals names that say what they hold, with no change in behaviour.

Right now, both places that mark tooltip text for refresh loop over the result of GetComponentsInChildren<ContainedText>(). One is on the instance's own canvas, the other on the static `instance`. Each names its loop variable `obj` and sets `refreshNow = true`. The method that fills a row does container.GetComponentInChildren<ContainedText>() into a local called `componentInChildren`. If that is non-null, it sets the text component's fontSize to 32f or 22f depending on EnlargedUIToggled(), then assigns `message` to its `text`. None of this is broken. The names just say how the value was obtained rather than what it is, so a reader has to look back at the call to know it is a ContainedText.

I'm renaming all three locals to `containedText`, after the type, and keeping it consistent across the two loops and the row-fill method. Each is scoped to its own block, so reusing the name causes no clash. I'm not touching logic: the null check, the 32f/22f sizes, the alpha setting and the early return stay exactly as they are. No other file refers to these locals, so nothing else needs changing. There is no behaviour to pin down beyond the existing one: tooltips still refresh and rows still get the right font size and text.